When a part has an internal spline mated as its bore, the spline's tooth cut comes out at the wrong size whenever the spline's scale differs from the host part's scale. Today only the extrude depths follow the spline's own scale. The tooth sketch and the circular pattern radius still use the main part's scale, so the teeth are drawn and spaced wrongly. All three should follow the spline's scale, so that the splined bore matches the spline component.

In this routine the spline's features are built from sk.objBore, a SplineInternal whose PartCAD output supplies SketchExtrudeTooth and Pattern. The code already computes dblSplineSF with CadScale(CO, CadUnits.ciM), and the comment says the extrude depths use it. The tooth sketch passed to DrawSketch still takes dblSFactor, the main part's factor. So does the radius passed to PatternCircularCI, skB.Pattern.dblPatternRadius. When the spline and the host gear are in different units, the sketch geometry and the pattern radius disagree with the depths, and the cut ends up misplaced or missized.

The fix is to pass dblSplineSF in both places and update the comment to match. I'm not converting the spline's geometry into the host's units beforehand, because the depths already take the spline's factor directly. Applying that one factor to every spline-derived quantity keeps it consistent. The auxiliary sketch and everything else that comes from sk, not from skB, stay on dblSFactor, since they belong to the host part.

It is worth checking how other callers fill sk.objBore. The hub/bore code now assigns it from a Bore mate in the assembly and bores to the spline's minor diameter, which is probably in the spline's own units too. A test should build a gear with a spline whose units differ from the gear's. It should then assert that the TeethPattern radius and the tooth sketch coordinates in the part listing match the spline's dimensions converted to metres, with the same pattern count as before.